When an element is picked in a reference attachment, its ID is first looked up in the active model. Element IDs are unique only within one file, so an active-model element that happens to share the ID gets matched instead. The tool then shows or assigns the wrong alignment. A referenced element should resolve within its own attachment, and an active-model element within the active model.

Right now both lookup paths, the alignment display in ElementInfoToGUI and the element-to-attachment resolution, always call Program.ActiveDgnModel.FindElementById first. They search the attachments only when that returns null. Element IDs are only unique per model, so a reference element whose ID collides with an active-model element resolves to the active one. The attachments are never consulted. My fix is to look in the active model only when the picked element's ModelReference.IsActive holds, and otherwise to start from null so the attachment loop runs. I don't want to reverse the order and check attachments first. That would just move the collision to the other side, because an active element could then be matched against a reference with the same ID.

The tests need to pin both directions. The existing reference test picks at P(25, 100) and expects Qualified; the new comment there notes that the traffic line has the ID of the picked alignment in its reference. I'll add a check that picking that reference alignment through PlaceCellsAtCursor yields "CL-1" even though its ID equals CL-A's in the active file. For the missing-attachment test, I first add a complex string to gone.dgn so that it takes up the IDs that roads.dgn uses. That way lost's ID exists in gone.dgn alone, and the halt comes from the missing attachment rather than from an accidental match elsewhere.